The customer delivery-place catalog test only checks that the street address survives an edit. It says nothing about the delivery schedule: weekday, start date/time and end date/time. Extend the test so that saving an edited place with a schedule also shows that schedule back correctly on the page.

Right now the test loads fh_catLugarEntregaCte.aspx, opens the place for editing via imgEdit, and checks that txtDireccion holds "Hidalgo 5". It then posts only a new txtDireccion with imgGuarda and confirms in entregalugar that Calle became "Hidalgo 7". The schedule fields are never posted on save, so a regression in how days and dates are stored or shown would go unnoticed.

I'll send the schedule inputs in the same save post: cmbDias as ",1,", da_FechaInicio "15/12/2026" with Ed_TimeInicio "09:00", and da_FechaTermino "16/12/2026" with Ed_TimeFin "18:30". Checking the rendered grid covers both the day mapping and the date format conversion. "1" should show as Lunes, and the day-first input should come back as 2026-12-15 09:00:00 and 2026-12-16 18:30:00. I'll match with a regex that allows whitespace before the closing cell, since I'm not sure how the grid pads that value. I'll keep the existing Calle query against the database as it is.